In `CheckSet` on `JEWeaponSet`, the local index passed to `JEHUDWeaponSlot.ReadWeaponOnSlotFromDisc` is called `count`. That name hides the fact that it is the HUD slot being checked for each entry in `slotSets`, which makes the matching logic harder to follow. Rename it so it reads as a slot index, with behaviour unchanged.

`CheckSet` walks `slotSets` with a foreach and keeps a separate integer that starts at zero and is incremented at the end of each iteration. For each set, an inner loop compares the weapon read from disc for that slot against each entry of `set.slotSet`. An entry of `JEWeapon.Weapons.None` counts as a match. If nothing matches, the method returns false. If every set passes, it triggers `activateOnSetAchieved`. So the integer is the slot position tied to the current set, not a tally of anything. The name `count` suggests a tally and invites misuse.

I'll rename it to `slot` at its declaration, at the read call, and at the increment. I won't change it into an indexed for loop or touch the logic, because this is only meant to make the code clearer. The variable is local, so nothing else in the project needs to change. Existing behaviour should hold: for example, a weapon stored on the second slot should still satisfy the second set.